CustomScrollRect breaks outside touch devices. When it is dragged with a mouse, for example in the editor or on desktop, the per-frame update reads a touch that does not exist and throws. Also, when the content is no larger than the view, a requested step scroll is abandoned but its auto-scroll state stays set. Mouse dragging should work, and an impossible auto-scroll should end cleanly.

In the update, `AutoScrollUpdate()` runs first. Then, whenever `Input.GetMouseButton(0)` is true, the code calls `Input.GetTouch(0).position`. With a mouse there are no touches, so that call throws. I'll use the first touch when `Input.touchCount > 0` and otherwise fall back to `Input.mousePosition` cast to `Vector2`. The result still goes through `CPositionConvert.ConvertRealToVirtualScreen`, so both input paths stay in virtual-screen units. The velocity cache drops samples while `m_InputDelta.Count >= m_InputCacheNum`. If `m_InputCacheNum` is zero or negative, that loop would try to dequeue from an empty queue. Adding a `Count > 0` guard stops that, and the new sample is still enqueued afterwards.

In the step-scroll path, the early return for `my_size <= 0 || move_range <= 0` leaves `m_AutoScroll` at whatever it was. It should be reset to `AUTO_SCROLL.NONE` before returning. Otherwise the state probably lingers, which could trigger a repeated attempt every frame or block later input that checks it. I still need to check how other code reads `m_AutoScroll` to be sure of the effect. Tests should cover three things: a mouse drag with no touches produces samples without throwing, the cache stays within bounds when `m_InputCacheNum` is zero, and a step request on content no larger than the view leaves the state at `NONE`.